The lottery print form does not restore this machine's saved default printer. The name it looks the setting up by probably does not match the key the per-host settings are stored under. It should read the stored entry so each machine gets its own printer again.

Right now the form sets sKeyString to "DefaultLotteryPrinterName" and passes it to m_MyPcDefaultDA.GetStringByName, together with the trimmed, lowercased host name. If the stored per-host rows use "DefaultLotteryerName" instead, which is what I have to confirm in the settings data, the lookup never matches. DefaultPrinterName then comes back empty, and the machine's chosen printer is ignored. I could rename the stored rows to match the code, but that means migrating data on every machine. Changing the single literal in the form is smaller and keeps existing entries working.

The host-name normalization and the PagePainting handler wiring stay as they are. I still need to check whether anything writes this setting back. If a save path uses its own literal rather than sKeyString, it has to use the same name, or the read and the write will drift apart again. Any entries already saved under "DefaultLotteryPrinterName" will stop being read after this. A test should store a value under the new key for the current host and assert that the form picks up that printer name.